In the email wizard's validation and lookup code, the text after the "@" in the email address sits in a variable called Data. The name doesn't say what the value is. It should be named for what it holds, the domain, so readers can follow the matching and the ISP lookup at a glance.

In this handler, the text after the first "@" in emailTextBox1 is taken into a local named Data. It is compared, ignoring case, against each entry of Matches to decide Valid. When valid, it drives a linear search over GlobalCache.Instance.ISPs by Name. Behaviour is fine, but "Data" says nothing about the value. Every comparison reads as an opaque match. The other screen's handler has the same pattern, also storing the value into ServiceName.

I'm renaming the local to Domain in both places rather than adding comments or a helper. That keeps it a pure rename with no change to logic. The Substring(Index + 1) extraction, the Index >= 0 guard, the case-insensitive String.Compare calls and the loop bounds all stay exactly as they are. Every use in the scope has to change together or it won't compile. Since nothing in the behaviour changes, the existing test expectations for matched, unmatched and missing-"@" addresses should hold unchanged.